The theory-lesson logic carries redundant noise: a temporary that exists only to be returned, and an enum comparison that casts both sides to int. It should read cleanly with the same behaviour, matching the same tidy-up in neighbouring modules.

In the duration check, the sum of the day's minutes plus `unterricht.Dauer` goes into `neueSumme` and is returned on the next line. I can return the expression directly. The `(int)` cast on `summeMinuten` stays, so truncation is unchanged. When the pay entry list is completed, the standard theory service is found by casting both `x.Standardleistung` and `StandardLeistung.Theoretischer_Unterricht` to int before comparing. Enum equality already compares underlying values, so a direct comparison is equivalent and reads as intended. The other modules are getting the same treatment, including the Kontoart lookup in Einnahmenabgleich.

One thing still needs a look. If `Standardleistung` is nullable, a direct comparison simply yields false for null. The int cast may instead fail, depending on whether `fc.Leistung` is queried in memory or translated. That also decides whether EF translates the enum comparison the same way. Probably nothing changes in practice. A test should pin down three things: the correct `LeistungID` is picked, the "Keine Standardleistung für den theoretischen Unterricht festgelegt" exception still fires when none is marked, and the returned minute sum is unchanged.